Resolving a OneDrive URL to its local synced file path gives the wrong path when a file or folder name contains a literal plus sign, such as "a+b.docx". The plus turns into a space, so the file is reported missing or treated as a different file. Names with "+" should map to the correct local path.

The conversion strips the account root, `info.RemotePath`, from `remoteUri.AbsoluteUri` using a case-insensitive regex. It then decodes the remainder with `HttpUtility.UrlDecode`, splits it on '/', and joins the segments onto `info.LocalPath`. `UrlDecode` follows form-encoding rules, so it turns '+' into a space as well as decoding percent escapes. A path segment in `AbsoluteUri` can carry a literal '+', because the URI does not escape it. Decoding it as a form value is therefore wrong for paths: "a+b.docx" becomes "a b.docx", and the `File.Exists` or `IsValidLocalFilePath` check then runs against a path that does not exist.

`Uri.UnescapeDataString` decodes only percent escapes, which is the path semantics I need. "%20" still becomes a space and "%2B" still becomes '+', but a bare '+' is kept. It also removes this line's use of `HttpUtility`; whether anything else still needs that import is worth a quick look. A test should check that a URL ending in "/Folder/a+b.docx" maps to "Folder/a+b.docx" under the local root, and that "My%20File.docx" still decodes to "My File.docx".